The USB drive form depends on helper types with terse, unclear names: usbm, myset, mydrive, and an event-args member dirv1. This makes the code hard to read and maintain. The form should use clear, descriptive names for the USB manager, disk collection, disk, and event disk property, with behaviour unchanged.

USB_drive keeps a manager in a field of type usbm. In the constructor it asks the manager for GetAvailableDisks, which returns a myset of mydrive items, and it adds each one's ToString to ComboBox1. After that, DoStateChanged adds or removes the string from e.dirv1 according to whether e.State is UsbStateChange.Added. Nothing here is broken. The names just say nothing: dirv1 looks like a typo for "drive", and myset hides what the collection holds. I plan to rename them to UsbManager, UsbDiskCollection, UsbDisk and a Disk property on UsbStateChangedEventArgs. Those names match the existing UsbStateChangedEventArgs and UsbStateChange, which already read well.

This is a rename only. The combo box population and the add/remove logic should stay exactly as they are. The type declarations live elsewhere, so the classes and the property rename have to change there too, along with any other callers. I will need to check that whole set. A test should confirm that the combo box items still match the available disks and that Added and other states still add or remove the disk's ToString text.